When an invoice item's description is taller than the whole table area, Peldevo never finishes printing. Each new page retries the same row, which never fits. The oversized row should print once, and the totals should still come out correctly, on a page of their own if needed.

Right now the item loop starts at `indice`. Past the normal limit it prints a row only if its end `tes` is below 970. A row that fails that test leaves `indice` unchanged so the next page retries it. For a row that no page can hold, the retry always fails and pages keep coming. I let the row through when it is the first one the page tries, so I record the starting `indice` as `primero` before the loop. Every other row still defers exactly as before. I prefer this to truncating the description or raising the 970 bound, because those would change normal layouts.

Forcing the row produces a second problem. Its end can land past the box's bottom band, and the totals are drawn in that band, so they would overprint the text. I therefore make `nx` also require `espaciado` to be at least 40 above `ultimaposy + linea1`, which the comment treats as the box bottom. When that fails, the totals go to the next page. The test should check two pages carrying the client name and a `total` of 25, which proves the item was counted only once.